The edit page for a revision decides in two places, with the same long condition, whether to open the requested record or keep the cached row. One branch serves a plain open or edit, the other a record built from `Same`. If someone changes one copy and not the other, the two paths drift apart. The decision should live in one place. Behaviour should not change: unsaved edits are kept on postbacks and field callbacks.

Right now both branches of the `Same` check repeat one test before calling `AddOrEdit`. The test is true on a first request that is not a ControlManager callback (`!IsPostBack` and no `Request.Form[ControlManager.ControlField]`), or when `revizListController.UpdController.Row` is null. The explaining comment sits only on the first copy, so the second copy reads as if it could be tuned on its own. That invites a fix in one path that skips the other, and a reload there would drop unsaved edits. I'll compute the condition once into a local bool, `open`, right after `LinkPlanReviz` is set and before the `Same` branch. The comment moves with it, and both branches test `open`. I considered a helper method, but a local is enough for two uses in one method.

Computing it earlier is safe only if nothing between the new spot and the old checks changes `Row` or the postback state. The visible code there just sets `Page.Title`. I still need to check the `Link == 0` arm to confirm it does no more than that. A test should cover both the `Same` and non-`Same` paths. It should check that a first GET opens the record, even over a stale cached row. It should also check that a postback or a ControlManager callback keeps the cached row, and that a postback with a null `Row` reopens the record.